The pattern shape coclasses, such as PatternLineClass, PatternPolygonClass and PatternGroupClass, can only be declared in one single source file. We want the generated interop surface for these shapes to be extendable from other files, so that the coclass interfaces and the other generated declarations can sit alongside them without hand-editing the big generated class files.

PatternLineClass is a ComImport class with ClassInterface((short) 0) and a ComSourceInterfaces string naming IPatternLineEvents. It implements IPatternLine, PatternLine, IPatternLineEvents_Event, IPatternShape and IXMLPersist through virtual extern members such as Clone with DispId 0x12. Because the class is declared without the partial modifier, nothing outside this file can add members or attributes to it. New generated files now introduce the tlbimp-style coclass interfaces, each carrying CoClass(typeof(...Class)). They also introduce default interfaces for coclasses that no file declares. Some generated pieces probably need to attach to the existing classes.

The smallest fix is to make the class partial. I keep its attributes, base list and extern members as they are. The alternative would be to move members into this file, but that mixes generated output with the hand-kept file, so I reject it. PatternPolygonClass and PatternGroupClass get the same modifier. Any other partial declaration must not repeat or contradict the Guid, ComImport or ClassInterface attributes. A build check should confirm that the project compiles and that each CoClass typeof target resolves.